When the layout algorithm throws partway through, the edit on the original graph is left open instead of being cancelled. Separately, ports owned by edges get the wrong position during layout because their returned value is treated as an offset but holds absolute coordinates.

The call to layoutGraphAlgorithm.ApplyLayout on copiedLayoutGraph currently runs just before the try block. The finally block relies on the success flag to cancel the edit, so an exception from the algorithm itself escapes without any cleanup. The edit is probably opened earlier, so it would stay dangling. I'll move the call inside the try, ahead of CommitLayoutToOriginalGraph, so that any throw from either step lands in the same cleanup path. A test should make the algorithm throw and then check that the edit was cancelled and the original graph is unchanged.

For an edge-owned port, node is null. The code returns the centre of nodeLayout in absolute coordinates, but callers read this result as an offset from that centre. I'll return YPoint.Origin, meaning a zero offset, and update the comment to say so. A test should place such a port on a non-origin square and check that it stays at the centre.